The text entity's font-height setter is misleadingly called SetLineTypeScale, a name that also belongs to a real line-type-scale setter elsewhere in the entity model. Reading a call site, you cannot tell whether it changes text height or pattern scale, and on an MText the wrong overload is easy to hit. Every caller should clearly set text height by a name that says so.

In ScText, SetLineTypeScale(float height) clamps Height to at least 0.001 and calls NotifyGeometryChanged. It has nothing to do with line types. Meanwhile another SetLineTypeScale(float value) remains in the entities code, and DwgEnlargementEngine already needs ((ScText)cloned).SetLineTypeScale for height next to a plain cloned.SetLineTypeScale for width. Which method a call binds to probably depends on the static type, so the shared name is a real trap, not just a cosmetic problem. I'm renaming the ScText method to SetHeight rather than adding a wrapper or an overload. A wrapper would leave the confusing name callable. Any overload trick would keep the ambiguity. The behaviour itself, including the 0.001 floor and the notification, stays exactly as it is.

Every text-height caller moves to SetHeight: ApplyTextStyle in ScText, block-reference explode, TextFinder, enlargement, labelers, property builder, edit command, alignment code, and MainView's editor. In MainView I'm also updating the comments that say "scale" to say "height". The field baseRotation actually holds the base height when the editor is cancelled or closed, and its name is unclear, but I'll leave it alone here. The width call on the MText clone must keep using the other SetLineTypeScale untouched. ClaimantLabeler's comment still mentions line type scale and needs a look. A test should confirm that SetHeight on both DText and MText changes Height, clamps non-positive values to 0.001, and leaves MText width unaffected.